This form's code is hard to read. Locals and fields carry names that say nothing: `Msq`, `ss`, `itemss`, `credcret`, `dicTxt1`, `fl`, and the detail fields `taskQuota` and `taskV`. Several results are stored and never used, a byte is cast back to its own type, and `ToString()` is called on a value that is already a string.

I want the code tidied so each name says what it holds and dead assignments are gone. Nothing visible may change: what the detail and task lists show, how the backup file is named and written, what the proxy section of the saved task XML contains, and the status transitions must all stay as they are.

Today the form works, but reading it costs effort. In the loop over `MessageList` each entry is cast to `RequestInfo` and called `Msq` in one place and `ss` in another. The proxy credential is `credcret`. The task-list backup path is built from `dicTxt` and `dicTxt1`. The file being backed up is `fl`, and its copy is captured as `f2`, which nothing reads. In the sending-box branch, `bool b` takes the result of `dataServer.UpdateRequestData` and is never consulted. Both "文件不能改!" catch blocks store the `MessageBox.Show` result in `rs` and drop it. Next to the task list, `index = (byte)index` reassigns a byte to itself.

The detail rows are the one spot where this change crosses into the other file. `DetailInfo` exposes `taskQuota`, which is the completion percentage, and `taskV`, which is the average speed in KB/s. In the other file those fields become `taskPercent` and `taskSpeed`, so both places that build a `ListViewItem` from a `DetailInfo` here have to switch to the new names or they won't compile. I'll keep the column order exactly as it is: time, detail, status, size, current size, percent, repeat count, speed. The values come from the same fields and go through the same `ToString()`, so the rendered text doesn't move. Any other readers of the old field names elsewhere in the project still need a look before I'm done.

For the locals I'm choosing names that match what the surrounding code already says. A `RequestInfo` becomes `request`, as it already is in the sending-box block. The detail row becomes `detailItem`, the credential becomes `credential`, and the backup strings become `backupName` and `backupPath`. I considered leaving the short names and adding comments instead, but comments already explain intent here and the names still mislead. Renaming is cheaper to keep correct.

The removals need care because some of the dropped assignments wrap calls with side effects. `UpdateRequestData(request)` still has to run, because it persists `fStatus = 3` before `StartTask`, so only the unused variable goes. Likewise `taskFile.CopyTo(backupPath, true)` must keep running with overwrite on, so that same-day backups still replace each other and the copy still happens before the file is rewritten. The message boxes keep showing; only the unused `DialogResult` disappears. `System.Environment.SystemDirectory` is already a string, so dropping `ToString()` leaves the `msjet40.dll` path unchanged. The self-cast on `index` does nothing, so `color[index]` picks the same entry.

The edge cases stay as they were. In the status lookup, a row whose ID matches no request still leaves `checkPoint` at 0. A null credential still skips the `useName` and `password` elements. A missing task list still shows the "文件不存在!" box. None of these conditions are touched. I'm not changing the unpadded date format of the backup name or the int parse of the first column either.

To pin this down, a test should show that a task's detail list shows the same eight columns, with percent in the sixth and speed in the eighth, as before. A backup taken today should still land at `local\taskYYYY_M_D.bak` and be overwritten on a second run. Saving a task with proxy credentials should still write `useName` and `password`. Finally, moving a request to the sending box should still persist status 3 through `UpdateRequestData` and select the matching tree node.